The ColorPopup control cannot set itself up today: nothing creates its tab strip with the Custom, Web and System pages, builds the owner-drawn colour list, or fills the grid of custom colours. Nothing places the 64 custom cells or sizes the popup to fit them. So the popup has nothing to show. What is wanted is a popup that opens on the Custom page, shows an 8×8 grid of evenly spaced swatches under the tab headers, and sizes itself to that grid. It should redo the layout whenever the cell size changes, so the picker is usable and looks consistent.

The ColorPopup class already has the pieces the layout depends on. There are the tabControl and lbColors fields, the handlers OnTabChanged, OnDrawListBoxItem, OnKeyPressListBox and OnClickListBox, InitCustomColors, and a CellSize property backed by _cellSize. What it lacks is a routine that creates and wires these together, and one that turns the cell size into positions. I'm adding InitializeComponent to build the TabControl with the three tabs in order, so Custom comes first. It also creates the ListBox as owner-drawn with a fixed 16-pixel item height, no integral height, and hidden at first, adds it to Controls, fills the custom colours, and turns on double-buffered user painting. It hands the client rectangle to the tab control and then sets CellSize to 18×18.

RecalcColorCells does the geometry. Headers come first: it starts below tabControl.MinSize.Height plus a 5-pixel margin. It lays out eight rows of eight cells 3 pixels apart, indexing customColors as 8*r+c. The needed size is eight cells plus seven gaps plus both side margins across, and the top offset plus eight rows, seven gaps and a bottom margin down. It assigns Size only when that differs, so a resize does not set off needless layout passes, and then invalidates. I keep the grid fixed at 8×8 and not flowing with the width, because the size follows from the cells and not the other way round.

Edge cases: CellSize may be set before tabControl exists, or set empty, so the routine returns early in both cases. The order in InitializeComponent matters. customColors and tabControl must exist before CellSize is set, which probably calls RecalcColorCells. Tests should check that cell 0 sits at (5, MinSize.Height+5), that the last cell ends at the computed extent, and that the control's Size equals that extent for 18×18 cells.